The ready panel's weapon-trial offer is tied to its general refresh, not to the panel opening, so it can come up again whenever the panel redraws. Each trial should be offered once per opening, so a trial can be played and then followed by the offer to buy its weapon.

Right now `Show()` makes `buyPropItemsRoot` visible, calls `ShowWeaponTry()`, and then fills `weaponMain` and `weaponDeputy` from `EquipmentManager`. `Show()` reads like a refresh of the panel's contents, and other paths probably call it again. Each of those calls would raise the trial talk a second time. There is also an ordering problem: the trial prompt runs before the weapon rows are set up, so the `Init` calls that follow may overwrite whatever the trial shows. I'll move the `ShowWeaponTry()` call into the opening path, right after `this.Show()`. That way the rows are filled first and the offer comes once per opening. I could add a guard flag inside `Show()` instead, but that adds state for no gain.

This goes together with the rest of the trial flow. Returning from a trial level raises the end talk. Then `ShowSale` opens either the sale or the shop on the weapon and moves `tryWeaponStep` on. A test should play both trials from the map's second chapter. It should check that each start talk shows the lent weapon, that the end talk leads to the sale info or to the shop on that weapon, and that neither level offers its trial again afterwards.